The robot pose log export writes a CSV file, but the time and pose values (X, Y, Z, RX, RY, RZ) are formatted using the machine's current culture. On systems whose locale uses a comma as the decimal separator, each number breaks into extra columns, so the file no longer parses. The export should write numbers the same way on every locale. Separately, when the output file cannot be written because access is denied, the save should report the problem and let the user retry, just as it already does for other I/O failures.

Today the export loop builds each row by concatenating `current.ToString()` and each pose component's `ToString()` with commas between them. The comment above it even notes that these follow the current culture, so a comma decimal separator clashes with the CSV delimiter. On a German or French locale, a value like 1.5 becomes "1,5". That silently shifts every later column, including the flags string that follows. I want every one of those calls to use the invariant culture so the decimal point is always a period, and I'll rewrite the comment to match. I'm choosing that over changing the delimiter to a semicolon or quoting fields, because existing consumers probably expect plain comma-separated numbers with a period.

Further down, the save loop catches `IOException`, reports it through `ProblemReporter.ReportException(e, false)` and sets `retry = true`. An `UnauthorizedAccessException` doesn't derive from `IOException`. So a read-only file or a protected folder currently escapes that handler and skips the retry path. I'll add a second catch with the same body rather than catching a broad `Exception`, since that would also hide programming errors.

The culture change needs `System.Globalization` imported. The flags string is binary characters, not a number, so culture doesn't affect it. I should still check whether anything that reads these files back parses with the current culture; if it does, it needs the invariant culture too. A test should set the thread culture to one with a comma decimal separator, export a known pose, and check that each row splits into the expected number of fields with period decimals. Another test should confirm that an access-denied failure leads to a report and a retry rather than an unhandled exception.